Local variables holding an `EnvironmentConfiguration` have misleading names. In the environment settings they are called `configurationManager`, and in the rollout kit parameters view the name is `environmentData`. There is also a typo, `userProfilFolder`. Rename them so the code reads accurately and stays consistent. Behaviour must not change.

In the environments settings view model, `AddEnvironmentClicked` and the method that opens an existing environment each create a `new EnvironmentConfiguration()`. They store it in a local named `configurationManager` and pass it into `EnvironmentDetailsControlViewModel`. That name suggests a different type, and it doesn't match the rollout kit `ParametersViewModel`, which uses `environmentData` for the same kind of object. That name is also misleading there, because the actual data comes from `LoadEnvironmentsData()`. I'll name all of these `environmentConfiguration`, after their type. In `ParametersViewModel` I'll also fix `userProfilFolder` to `userProfileFolder`.

These are purely local renames. Constructor arguments, their order, and every call stay the same, so behaviour can't change. Each use of a renamed variable must be updated in the same place, and the compiler will catch any I miss. Other files may have similar names that I should probably check for consistency. No new test is needed. The existing tests that cover adding and editing environments and the rollout kit parameters should keep passing, and a clean build is the main check.